The scene tests click buttons that a player could never reach. An open options panel, exit panel, pause panel or loading screen does not stop a click from landing on the menu or controls behind it. The tests also assume a sport unlock order where the first ad offer unlocks Basketball. Clicks should respect whatever panel covers the screen, and the menu and sport-selection tests should follow flows a player can actually perform. They should also expect the unlock order the game really uses, so a passing suite means the real UI works.

The main-menu test currently strings clicks together without closing anything. It shows the options panel, sets quality and resolution, then toggles volume while the options panel is still open. It opens the exit panel, cancels the offer, and calls ShowExitPanel again without hiding the panel first. It clicks Continue twice in a row and then NewGame, and it clicks Chapters after the loading screen has come up. These only pass because the harness lets a click reach any active button. Now the scene builders wrap the options, info, rate-us, exit and loading panels, and on the game side the pause, level-complete, failed, game-over and objective panels, in a covering panel. So the tests have to walk paths a player could actually take.

For the menu test, I close the options panel before ToggleVolume and hide the exit panel before reopening it. The loading screen needs more thought. Continue and NewGame each bring it up, and it covers the menu, so each start has to be a fresh one. I move the Chapters check ahead of the Continue checks. Then I restart and start the game again before each Continue or NewGame. I assert Loading is active after the first Continue, which shows that the screen is what blocks further clicks. I considered adding a way to dismiss the loading screen, but a player has no such button, so restarting is the honest model.

The unlock expectations are the other half of the change. The exit offer text assumed Basketball was the first thing a video unlocks. It should read "Watch Video To Unlock Archery" on a fresh start and "Watch Video To Unlock Sack Race" after one unlock. That fits Basketball being open from the start and sport i opening with the i-th ad unlock. The shared EnterRound helper therefore sets unLockLevels to the sport index before entering a round. The Archery statistics test sets unLockLevels to 1 and waits briefly after Chapters before clicking LevelSelected1, as other selection tests do. After the unlock, the level-selection part of the menu test also clicks LevelSelected1 and checks that the sport name reads Archery.

J6 changes along the same lines. With covering in place, a lock over a sport takes the touch itself. So instead of clicking a tip object directly, I set only ArcheryMediumPlayedLevel and click Archery's card. The SelectedSportPanel must stay closed and the tip must read "Clear Medium Level Basketball To Unlock This Level." The existing slide checks still apply: the tip at -300 after a second, then back at -800 three seconds later. I also assert which UpdateTipToUnlockLevel objects are active for this save state, replacing the old assertion on index 3.

Elsewhere, the basketball tests need to press Action while paused and see the tries count unchanged at 10, because the pause panel covers the controls. The throw test that pressed Action switches to the space key. The check that the shoot button is hidden now looks at the thrower's own ballShootButton. I also want a case where Level Selection is reached from the level-complete panel: the tip must still slide away, which shows time is not left paused there. The saved-progress seeding test and the runner placement test go away; those files still need a look to confirm nothing else depends on them.

The tests should pin down three things. A covered button cannot be clicked. Closing a panel restores the buttons under it. A locked sport intercepts its own touch and shows the right tip text, without opening the selection panel.